In the Options dialog, a database name typed in and then cancelled is not forgotten. The dialog object gets reused, so a later OK with no changes can still build or switch to the cancelled database. Cancel must fully discard the typed name so that nothing on disk changes.

The shared dbName variable is loaded from My.Settings.dbName when the dialog is set up, and editing the database name text probably writes into dbName right away and marks _dbNameChanged. When Cancel_Button_Click runs, it only sets DialogResult and closes, so dbName keeps the typed value. The program reuses a single frmOptions instance, so the cancelled name survives into the next showing. A later OK can then act on it. I plan to make Cancel set dbName back to My.Settings.dbName. Because the load routine already refreshes dbName, it should also set _dbNameChanged to False, so a flag left over from an earlier session cannot trigger a rebuild.

The test should reuse one dialog instance. In the first showing it should type "cancel.data" and cancel, then check that the DebugMode setting and dbName are unchanged. In the second showing it should press OK without changes. Afterwards the existing game row should still be there, and no cancel.data file should exist under sDBPath.